Several test classes each carry their own private copy of the same Scalar helper for running a one-value query against the test database, and a few helpers open MySQL connections by hand instead. I want a single shared helper, so this plumbing lives in one place and stays consistent.

Today each of these test classes defines a private static Scalar(sql, params object[] values). It opens a MySqlConnection on ConnectionString, binds the values as @0, @1 and so on, and returns ExecuteScalar. The copies are identical, apart from some classes importing MySqlConnector and others writing the types fully qualified. FormId and CategoryIdOf do the same work inline, using named parameters @b and @n. ConnectionString and Insert already come from somewhere common, probably a shared test base, and that is the natural home for one Scalar that is visible to subclasses.

I'll delete the private copies and drop the now-unused using MySqlConnector. I still need to confirm that nothing else in those files touches MySql types. FormId and CategoryIdOf will call Scalar with positional @0 and @1 in place of @b and @n, passing branchId and name in that order. Their Convert.ToInt32 wrapping stays as it is. Behaviour should not change, so the existing tests that use FormId and CategoryIdOf should still find the same ids.